When a dropping stone sits under a parent that is offset from the world origin, its drop-and-rise cycle never completes. The stone never registers reaching its lowered spot or getting back to its start, so the script never disables itself. It should finish cleanly wherever the stone is parented.

The update moves the stone in local space. It steps transform.localPosition toward newPos while going down, and toward startPos at double speed on the way back. The arrival checks, though, compare transform.position, which is the world position, against those same local targets. At the world root the two coincide, so the bug stays hidden. Under an offset parent the distance probably never drops below 0.1, so down never flips to false and the component never disables itself. The fix is to measure in the same space the movement uses, which means comparing localPosition on both checks. I could instead convert the targets to world space, but that is more work and would go stale if the parent moved.

The test host now puts the stone under a "stones" parent at z 40, which exposes exactly this case. A test should pin down that the stone comes back to its start and that DropStones ends up disabled.